The touch handlers across the game's scripts use throwaway names like `vector` and `vector2`, plus a redundant explicit `(Vector3)` cast on the touch position. This makes the tap and drag logic harder to read and maintain. Tidy them up consistently without changing any gameplay behaviour.

Every touch-driven script repeats the same block. When exactly one touch is active, it converts the touch position to world space with `Camera.main.ScreenToWorldPoint`, keeps x and y in a `Vector2`, and on `TouchPhase.Began` compares `collider2D` with `Physics2D.OverlapPoint` of that point, also checking `!detected`. In `ActivateScroller` these are named `vector` and `vector2`, which say nothing about what they hold. The explicit `(Vector3)` cast is noise, since `Vector2` converts to `Vector3` implicitly.

I'll rename them to `wp` and `touchPos`, drop the cast, and apply the same names in every sibling script so the pattern reads identically everywhere. Where the point also feeds drag offsets, those uses get the same rename. I'm only renaming, dropping the cast and turning the counted while loops into for loops, so the condition, its order and the `detected` gating stay exactly as they are. There is no new behaviour to pin down. A quick check should be enough: a single tap on the collider still triggers the `btnType` branch once per touch.